Pruning old save backups for one profile can delete another profile's backups. If a second profile's name is the first profile's name followed by an underscore and more, its zips match the first profile's pattern and count toward its limit. Pruning should touch only that profile's own backups.

Right now, after zipping the profile folder to a file named tag, timestamp and reason, the code lists every file in Dir that matches tag followed by "_*.zip". It sorts them newest first by CreationTimeUtc and deletes everything past Keep. The wildcard after the underscore also matches the backups of a profile whose name starts with tag plus "_", for example "Renamed" against "Renamed_old". Those zips get counted and can be deleted. The fix is to narrow the search pattern so the fixed-width yyyy-MM-dd_HH-mm-ss timestamp has to follow the tag directly, written with "?" wildcards. A "Renamed_old_..." file then fails because "old" cannot fill the date slots. The backup file name format and the newest-first pruning stay as they are. I'll note in the comment why the date is part of the pattern.

The profile test should create a second profile named "Renamed_old" and make one backup of it. Then it makes twelve backups of "Renamed" and checks that ten remain under the date-anchored pattern. It also checks that exactly one "Renamed_old" zip survives. The test's own count of "Renamed" zips needs the same date anchor, because a plain "Renamed_*.zip" would now pick up the other profile's file too.